The friend list row still holds and accepts the old `XPlayerVo` player record. The rest of the project now passes the shared `PlayerVo` type. Friend rows need to accept that type so the list can be filled and a head click can still open the right player's page.

Right now XFriendItem keeps an `XPlayerVo` in a field, and `SetInfo` takes an `XPlayerVo`. The field is kept so that `ButtonUserHeadListener` can later ask for that player's page. The head string "avatarIndex,outfit" is parsed from the stored object. The callers are moving to the common `PlayerVo`, so the old signature will probably no longer match what they pass in. I'll change only the field type and the parameter type. I'll leave the field name `xPlayerVo` alone so the body of `SetInfo` and the listener keep working unchanged. I'd rather not add an adapter or an overload for both types, because that keeps two player models alive.

One thing still needs a look: whether `PlayerVo` exposes the same members the item reads, such as `head` and the id used for the page request. If any names differ, those uses must change too. I'll also check every `SetInfo` caller to make sure it builds `PlayerVo`. A test should fill a row from a `PlayerVo` and confirm two things. First, the avatar and outfit load from the head string, including a head with no comma, which gives an empty outfit name. Second, a head click requests that same player.